On the NCC form, checking "Thresholded CM" does not reveal the field for its threshold n, so the threshold cannot be entered. The threshold label and text box should appear while the box is checked and disappear when it is unchecked.

The designer code sets checkBox2 up with its text "Thresholded CM" and TabIndex 57, but no CheckedChanged handler is wired to it. Toggling it therefore has no effect on the form. The threshold input is label17 with textBox12. Nothing currently tracks the checkbox, so it probably stays hidden whatever the user does. What is missing is the link between the checkbox state and those two controls.

I'll add a CheckedChanged handler next to the other event handlers. It sets label17.Visible and textBox12.Visible straight from checkBox2.Checked, and I'll subscribe it in the InitializeComponent block for checkBox2. Assigning from Checked, instead of flipping the current visibility, keeps the controls in step even if the event fires more than once. I still need to check that the designer starts both controls hidden when the box starts unchecked. A test should open NCC, check the box and assert that both controls are visible, then uncheck it and assert that both are hidden again.